The lat/lon coordinate system's extent accessors no longer line up with the reworked extent types. Its getters for AsBoundingBox, AsRectangleD and AsEnvelope hand back the stored lat/lon extent and count on it converting silently to each base type. They should keep returning the same extent under each view, stated clearly, so the class builds against the new types.

Right now the three overridden getters return m_Extents, a LatLonBoundingBox, directly as a BoundingBox, a RectangleD or an Envelope. That only works if LatLonBoundingBox converts to each of those implicitly. The setters already cast the other way, (LatLonBoundingBox)value, so those conversions are plainly written out. BoundingBox is now a struct with an upper-left Location and a Height that grows downwards, so the getter conversions probably need to be explicit as well, or are at least not reliably implicit. I still need to check how LatLonBoundingBox declares its operators.

The smallest consistent fix is to mirror the setters and cast explicitly in each getter. That leaves the stored field and the Extent property untouched. It also avoids making the conversions implicit again, which would let lossy or orientation-sensitive conversions slip through silently elsewhere. A test should pin down round-trips: set each view, read it back, and expect the same corner, width and height. It should also confirm the NW corner and the downward height survive conversion to BoundingBox.